The service reminders view loads the latest job card per asset, but the filter combo above the grid does nothing, so users cannot narrow the list. Choosing All, Overdue or Upcoming should show only the matching reminders and update as soon as the choice changes. Reminders a customer has snoozed to a later date should be hidden from Overdue and Upcoming but still appear under All, so staff can follow up on what is actually due.

Right now LoadReminders reads up to 500 recent job card headers for the branch and keeps one card per asset. It pulls the next-service details from the JSON notes into _allReminders and then hands off to ApplyReminderFilter. The combo CmbReminderFilter is meant to drive that step, but nothing in this view reads its selection or reacts when it changes. So I am adding the filter step here and a SelectionChanged handler that simply reruns it. Rebuilding ItemsSource from the cached _allReminders is cheaper than running the query again for each selection, since the data does not change between picks.

I key the filter on the Tag of the selected ComboBoxItem, not its display text, and fall back to "All". The handler can fire during InitializeComponent before GridReminders exists, so I bail out when the grid is null, and I treat a missing combo as All. Snooze is stored as a string (FollowUpSnoozeUntil), so I parse it with TryParse. A date after today hides the row, but a snooze ending today does not. Overdue means DaysUntilDue below zero. A null DaysUntilDue never counts as overdue. Upcoming takes rows due today or later, and also rows with no date that still have a NextOdometer, so mileage-only reminders are not lost.

The Business.Model import probably becomes unused; I should confirm nothing else in the file needs it. A test should cover each tag. It should check that a snooze ending today stays visible and one ending tomorrow is hidden outside All. It should also pin down that a row with no date and no odometer appears only under All.